The static constructors of the generated business-object classes fill s_typeElements at hard-coded positions such as 0 and 1. Each slot should instead come from the class's named member index. Tag registration links tags to types by those indexes, so a reordered or added member must not quietly register the wrong type.

In ChangeRequestDataArea's static constructor, s_typeElements[0] gets the result of ChangeRequestActivityRelationships.initializeClass(). After that, setDependencies and initializeTypeInfo read the array. The literal 0 is correct only while the child is the first member. A comment in CreateRequestType says slot order must follow the c_ indexes because registerTagName links each tag to a type through them. So a literal that drifts from its c_ constant breaks that link without any error. I'll index with c_ChangeRequestActivityRelationships. That matches the field-access side, probably, and it reads better than a comment pinning the position.

The same pattern runs through the sibling classes: the control areas, the request types, and the areas that hold Message or other single children. Each gets its matching c_ constant. The generator template that emits these constructors probably needs the same fix, which I still need to check. Each constant has to lie in the range 0 to s_typeCount minus 1. A test should initialize each type and assert that every tag resolves to the intended child type.